The trendline settings rate boxes misbehave in two ways. When the instrument's decimal digit count is 0, loading a line leaves the start and end rate boxes showing whatever text they held before, so the user sees stale prices from an earlier line. And when the user types something the rate pattern rejects, the box can restore the wrong text instead of its own last good value. Loading should show the line's prices as whole numbers when there are no decimals. A rejected keystroke should leave the box exactly as it was before that key.

In `LoadData`, the rate boxes are filled through `CommonUtility.FormatDecimalText` only when `_decimalDigit > 0`. A zero-decimal instrument therefore skips the assignment entirely, and the boxes keep their earlier text, as the summary comment admits. Zero decimals is a valid setting, not a reason to skip. I am widening the condition to `>= 0` so that `FormatDecimalText` runs with 0 and the rates show as whole numbers. Negative values still skip, and I leave that as it is. `FormatDecimalText` probably handles 0 digits cleanly, but it still needs a check that it yields no trailing decimal point. I also need to update the summary comment.

On the editing side, `Rate_KeyDown` saves only the caret (`startIndex`), and `Rate_TextChanged` puts back `strOldRate` after rejecting an edit. Both rate boxes share these handlers, so a single `strOldRate` that is not refreshed per keystroke can hold the other box's text or an older value. Where it is set today still needs a look; it is probably set after an accepted change or during load. Saving the sender's text in `Rate_KeyDown`, next to the caret, ties the snapshot to the same box and the same moment. I am choosing that over tracking a separate old value for each box. Text that changes without a key, such as a paste from a menu or a programmatic set in `LoadData`, does not refresh the snapshot, so the restore there still depends on whatever `strOldRate` held.

Tests should check that loading with 0 digits replaces the old text with rounded values. They should also check that typing an invalid character in one box restores that box's prior text and caret after editing the other box.